In the forming pages, two portrait cards do not come up. After a single recruit, the card showing the hired ninja should display its name. Hiring it should then put it in the bag. When a pet's "show" view opens, the pet's card should show its name and HP, and confirming should close the view.

Today the ten-at-once recruit is tested, but the single recruit and the pet card are not. The avatar and card wiring behind both paths appears broken. Players see empty or missing cards, and nothing catches it.

The recruit test covers only the ten-at-once path. It replies to getRandomNinjaEx with two ninjas and a pet, continues through mButtonContinuousOK, and checks that the bag holds six ninjas and that the mcoin label reads 20. The single hire goes through a different path: an NvSearchButton with Consec_num 1, then a card (NvCardProtrait) showing the one ninja, then mButtonHire. Nothing exercises that path. The pet test opens NvUIFormPetShow and goes straight on to extending slots, so it never looks at the card inside the show view.

For the pet card, the show form fills mCardProtrait by casting mAvatarShow.AvatarConverScript to NvCardPetProtrait. If AvatarConverScript is some other component that merely sits on the same object as the card script, the cast probably yields null. The card is then never filled in. Fetching the NvCardPetProtrait component from that object with GetComponent fixes the lookup without guessing the script's type. I prefer this to changing what AvatarConverScript holds, because other avatars likely rely on it as it is.

The single-hire card needs a character model, and that is where the other two pieces come in. The keys in NvConst.EAppearPartType are derived from AppearanceItemType values. The comment says Appearance.m_allItems is keyed by those numbers, but NvAvatar uses 2 for the model and 4 and 5 for the left and right weapons. If the enum's numbers differ, the body and weapons are looked up under the wrong keys and the model never builds. I will pin the constants to the numbers NvAvatar actually uses and document that in the comment, rather than renumber the enum, which other code may depend on. Models also come through the AssetBundleLoader, which the boot initialises. The test's InVillage helper skips that, so it has to call GameWorld.Manager<AssetBundleLoader>().Init() before logging in, as the boot does.

TeamTab.m_TabPrefab defaults to null, and a tab's prefab is then loaded by its name. Marking it with a DefaultValue(null) attribute probably keeps whatever serialises the team tabs from treating the missing value as something to write or fill. That still needs a look against the loader that reads TeamTab, but the intent is that a null prefab means "load by name".

In the recruit test, the second reply reuses the shared Owner fragment. The first reply now derives its owner from the same fragment, swapping "mcoin":50 for "mcoin":20, so the two cannot drift apart. There are timing edge cases. The card appears asynchronously, so the test should wait until both mButtonHire is visible and an NvCardProtrait exists. The pet card's name is filled after the view opens, so the test should wait for a non-empty mAvatarName before reading the HP.

The test should pin down four things. After the single search, the card reads "[ffa500]Raiden". After hiring, mNinjaName shows the same text and the bag contains a ninja named Raiden. For the pet, the card's mAvatarHP.Value is 100 for the Hawk. Sending OnOk closes the show view before the slot-extension part of that test continues.